The wrapper classes for unmanaged types, such as NotifyPreEval_FrameInfo, Ray, Edge and Quat, carry casts that add nothing. One is an explicit void* cast when deleting the owned pointer. The other is an intermediate object cast before the interface cast on Implementation. They clutter the code and hide its intent. The wrappers should read cleanly and behave exactly as now.

In the disposal path, when owning_ is set and unmanaged_ is non-null, the code casts unmanaged_ to void* before passing it to NativeMethods.Delete. A typed pointer probably converts to void* implicitly in unsafe C#, so that cast is likely unnecessary; I should still confirm Delete's parameter type. In the static accessor, Implementation is cast to object and then to IUnmanagedContainerNotifyPreEval_FrameInfo. Casting an object reference to an interface is already an explicit reference conversion, so the object hop changes nothing.

I'll drop both casts. I'll keep the (object) cast on managed and the IImplementable cast, since I haven't checked what they do. The same pattern repeats in Ray, Edge, IKey, Quat, Path and many other wrappers, so they can all change together. A test should check two things. Dispose of an owning wrapper still frees memory and clears owning_. The accessor still returns null for null input and returns the same pointer as before.